Cancelling the rename of a draft that has a suffix, such as "Frame_front.dft", renames the file on disk to "Frame.dft" instead of leaving it alone. Cancel should never touch the file. Users still need some way to strip the suffix back to the base name.

The rename handler asks for a new suffix and only returns early when the answer equals the current suffix (lastName). The comment assumes that cancelling the input box returns the unchanged default. In fact the box returns empty text on cancel. For a draft with a suffix, empty text does not equal lastName. It then counts as a blank suffix, so nextFile stays as fileBase and the draft is renamed to the base name. It only looks harmless for drafts that have no suffix.

The box probably cannot tell Cancel apart from OK with an empty field. So I will treat empty text as cancel and return early. Whitespace still passes the IsNullOrWhiteSpace check, so a suffix of spaces becomes the way to ask for "base.dft". I will update the summary and the comment to say this. The cost is that pressing OK on an emptied box now also does nothing, which is acceptable.

A test should add "Frame_front.dft" to the tree and select it. It should then start the rename, press Cancel in the box, and check that the file still exists and that "Frame.dft" was not created.